The matrix router view code is hard to read because of poor local names. A LINQ range variable called "triplet" holds only two values. The loop over tag names calls each one "group". A column definition is called just "x". The title-building methods take a parameter "cns" that stands for the CobraNet count. A button-creation loop also keeps a pointless copy of the output number. I want these names to say what they hold so the grid setup is easier to follow and maintain. The router's behaviour and layout must stay exactly the same.

The view builds a grid of toggle buttons. Column 0 holds the row titles, and columns 1 to 32 are the outputs. When it syncs from the model, a LINQ query runs over outputs 1 to 32 and inputs 0 to 25. It builds an anonymous object holding the input and a tag name of the form "output::input". It keeps the object whose input equals Model.GetOutputValue(output) and yields the tag name. A foreach then checks the button stored under that tag in mButtonStore. Nothing is wrong with that logic. The problem is the names. The anonymous object is called "triplet" even though it has two members, and the loop variable over tag strings is called "group", which suggests a LINQ grouping that does not exist.

I'll rename the anonymous object to "cell", since each one is a single output/input intersection in the grid. I'll rename the loop variable to "tagName", which matches the key type of mButtonStore. In the grid setup, the column definition with MinWidth 70 is the title column, so "titleColumn" says what it is. CreateColumnTitles and CreateRowTitles take "locals" and "cns". The loops label things "C" plus a number and "CobraNet" plus a number, so "cobraNets" is the honest name. I'll keep "locals" because it already reads well.

The button loop copies "output" into "output1" before passing it to CreateButton. That looks like a leftover from an attempt to avoid closing over a loop variable. Here output is a method parameter, not a loop variable. The lambda question does not arise anyway, because it is passed by value to CreateButton rather than captured. So passing output directly changes nothing. Both methods are private static, so the parameter rename has no callers outside this class. Named-argument call sites would be the only risk, and the visible calls are positional.

I'm deliberately not touching the off-by-one-looking bound in the button loop, which runs to inputTotal - 1, or the label strings. Changing either would alter behaviour, and this pass is meant to be purely cosmetic. As a check, the rendered grid should be unchanged. That means the same column and row titles, the same tag names, and the same buttons checked for a given model state. A simple test can populate the model with known output values and assert that exactly those "output::input" buttons are checked.